In the traslado dominio fusión predial HGO transaction, loading an existing record runs the confirmation step in update and display modes and skips it in delete mode. That is backwards. Only delete mode should be confirmed at this point, so a deletion is validated before focus moves to the enter button.

When getByPrimaryKey finds the record (RcdFound178 equals 1), the code compares the trimmed Gx_mode against "DLT". It calls CONFIRM_5K0 only when the mode is not delete. If AnyError stays zero, it then moves focus to the enter button. So update and display modes get confirmed here and delete mode does not. That is the reverse of what is wanted. A delete goes ahead without the checks and focus move, and update and display get an early confirmation they should not have.

The fix is to flip the comparison from "not equal to zero" to "equal to zero", so only DLT reaches CONFIRM_5K0. The comment needs rewording to match. I keep the focus move behind AnyError == 0 as it is. Update mode will no longer be confirmed here. I probably need to check that it gets confirmed elsewhere in the flow before saving. A test should load an existing record in DLT, UPD and DSP modes and check that only DLT triggers confirmation and the focus move.